Several test classes each carry their own copy of the helper that gathers a form's caption and string fields, and one test inlines a weaker version. These copies can drift apart. The tests should share one helper so that every dialog check reads form text the same way.

LicenceTests has a private shared GetFormStrings. It starts from the form's Text, then walks the type chain up to, but not including, Form, using DeclaredOnly instance fields. CompareJobTests has an identical copy. ExcelTests inlines a loop over FrmOne.GetType().GetFields without walking base types, so it probably misses non-public string fields declared on intermediate base classes. CallPrivate is also duplicated, once as a Sub and once as a Function. I'm moving both helpers into the TestBooks module as Friend members and deleting the local copies, so LicenceTests calls the module version directly.

A module is better than a base test class because the module already exists and none of these classes needs to inherit anything. CallPrivate now returns Object. Call sites that used the Sub form just ignore the result, so they should still compile, but they need a check. TestBooks now needs imports for System.Reflection and System.Windows.Forms. The existing LicenceTests and ExcelTests assertions on dialog text should still pass with the shared helper.